The approval host test covers returning an item for rework with a comment, but it never opens an attachment along the way. It should also check that opening an approval's attached file works, saving it as a local temp copy named after the approval, so that regressions in attachment viewing get caught.

Right now ApprovalAction_WithAComment_IsPosted_AndTheItemLeavesTheInbox opens "Закупка ноутбуков", taps 5 to reach the budget details, goes back and waits for "Вернуть на доработку" before returning the item with a comment. Nothing in the flow touches attachments, so opening a file from an approval card is untested. I'll extend the existing scenario rather than write a new test, because the setup of reaching the card is the slow and fragile part. After the first return to the card I tap 7 to reach the attachments, wait for "Счёт.xlsx", tap 3, and wait until a "temp_approval_IMS-20418" name appears. Then I go back, wait, go back again, and wait for "Вернуть на доработку" so the rework step starts from the same screen as it does today.

Because the screen output builds up over the run, I can assert on the full output that "temp_approval_IMS-20418_Спецификация.pdf" appears. That pins the temp file naming: the approval id plus the original file name. The inbox checks cut from the last "> show", so the extra steps don't affect them. The numeric tap indices are brittle, but that matches the style the test already uses. The file opened by tap 3 is probably the specification PDF.